When the serial connection is dropped while the display panel's live refresh is running, the live refresh is not stopped, and its button stays usable with no connection behind it. Disconnecting, or a fresh start, should end any live refresh and leave that button disabled until a device is connected again.

The routine that runs on disconnect disables cmdDisplayDC, cmdDisplayF1 and cmdDisplayClear, but it leaves cmdDisplayRefreshLive enabled. It also never resets bDisplaySelLive, which is probably the flag that keeps the live loop going. So a disconnect in the middle of a live refresh leaves the loop thinking it should continue on a closed port, and the button still invites clicks. The fix belongs in that same routine, next to the other display buttons: disable cmdDisplayRefreshLive and set bDisplaySelLive to 0. I am not adding a separate guard inside the loop. The startup assertions imply that this routine, or matching code, also sets the initial state. I still need to confirm that connecting re-enables the button.

For the test, I connect as admin on L201 and schedule cmdDisconnect for 500 ms later. Then I start the live refresh, which blocks until the loop exits. After it returns, the port should be closed, the button disabled, and labDisplayStatus back to black. Clicking the disabled button again should leave its back color LightGray, meaning no new run starts. The start test should also check that the button begins disabled.